The Start New Season form doesn't build cleanly against the reworked base-form helpers. Its binding setup needs to say explicitly which view model it binds. The tab switch also has to use the current name of the processing tab. Otherwise the form can't bind or show its processing page.

Right now the form builds BindingView by calling CreateBindingControl(ViewModelBindingSource) with no type argument. It leaves the compiler to infer the view model type. The base helper probably now needs the view model type stated, because many other forms are being updated the same way, for example MembershipProductWizardViewModel and AssociationOptionsViewModel. So I'll pass StartNewSeasonViewModel explicitly. I could try to make inference work through the BindingView property, but the rest of the codebase is converging on explicit type arguments, so I'll match it. CreateValidationControl takes BindingView and stays as it is.

The tab enum member for the processing page is now probably called Processing instead of Process. With the member renamed, the switch case that calls ShowProcessPanel has to use StartNewSeasonTabs.Processing, or the form won't compile. A test should check that the form builds its binding control for StartNewSeasonViewModel and that selecting the processing tab shows the process panel rather than falling to the default branch.